Opening a direct debit run in the infoviewer does not show what the run was generated from: its bill run, bill type and billing cycle. It also takes an extra click on the status tab. The run's criteria and status should show as soon as it opens.

Today the infoviewer test's Status helper opens InfoviewerApplet with InitView and the run key, then clicks tbpStatus to get the screen it checks. Status content such as payment, server, file, extract date and the started line only appears after that click. Nothing on the screen says which bill run, bill type or cycle the run came from. This gap matters more now that the create screen can take a typed bill type and cycle with no bill run, so I want the infoviewer to show those criteria directly. I am making the returned screen from Open the one that carries status, instead of asking every caller to click the tab; the tour likewise drops its tbpStatus click after btnInfoviewer.

Runs with no bill run need a look. LoadByKey now stores a null bill run key when the stored key is 1 or less, so the bill run field should come out blank rather than showing a placeholder key. The test fixes run 6 and asserts ebBillRun 6, ebBillType Quarterly and ebCycle Q1 as consecutive lines. That pins both the values and their order. It also checks that the existing status lines appear without any tab click.